In the token grid, committing a value always jumps editing to the next row's value cell, or to the Test button after the last row. This overrides a cell the user just clicked in another row. The auto-advance should still help typing tokens in sequence, but an explicit choice of cell should win.

Today the handler moves the grid right away, inside the event that fires when a value is committed. It sets uxTokens.CurrentCell to column 1 of e.RowIndex + 1 and calls BeginEdit(true), or focuses uxTest if the committed row is the last one. When the commit happens because the user clicked a cell in another row, the grid is probably still partway through its own current-cell change at that moment. So either my jump fights with that change, or the grid's change finishes and my jump then overwrites the user's choice.

My plan is to defer the move with BeginInvoke, so it runs after the grid has settled. Before moving anything, I check CurrentCell. If CurrentCell sits in a different row and is not exactly the next row's value cell, I leave it alone. If it is null, still in the committed row, or already at the target, I advance as before. I capture e.RowIndex in a local first, so the delegate does not read it from the event args later. The scripting dialog's handler has the same pattern and needs the same fix, with uxOK there in place of uxTest.

Tests should cover four cases: pressing Enter advances to the next value cell, the last row focuses the button, clicking a cell two rows down keeps that cell, and clicking a key cell in another row keeps it.